Under Mono, the application sometimes fails at startup. The splash screen runs on its own thread, and the main form is built at the same moment. Both threads then draw their first text at once, and libgdiplus does not cope with that. Startup should be reliable on Mono, and the splash should still appear and close correctly. A splash that never shows must not hang the app.

Right now Main starts an STA thread that creates frmSplashScreen and runs its message loop. The main thread then goes straight on to configure the tooltip defaults and build the main form. Nothing orders the two threads, so both can be making their first GDI+ text calls together, and under Mono's libgdiplus that breaks. There is a second race in CloseSplash. If the main form loads before the splash thread has shown its form, CloseSplash may find no form, or a form with no handle, so its Invoke is skipped or caught and the splash can stay open.

I'll add a static ManualResetEvent that the splash's Shown handler sets. Main waits on it right after starting the thread, and CloseSplash waits on it too. That keeps the splash concurrent and responsive, which is the point of having its own thread, but it orders the first drawing. Moving the splash onto the main thread would lose that responsiveness. Both waits are bounded to 10 seconds, so if the splash thread throws or never shows, startup goes on instead of hanging, and CloseSplash falls back to its existing checks and catch. The Norrilia.Extensions using probably isn't needed any more; I'll drop it and confirm the build. A test should check that the main form isn't built until Shown fires, that CloseSplash closes a splash that is still starting up, and that a failed splash costs at most the timeout.